The account slip tests do not enter slip lines the way a user does. They pick a firm by invoking the line grid's button editor through reflection, and they write amounts straight into cells. That skips the editors, their parsing and the key handling, so a broken Cari Kodu cell or amount editor could still pass. The tests should enter each line as a user would in the empty row under the lines: type a firm code and press Enter, or click the cell's "..." button. Amounts should be typed too. This covers both the case where the code finds the firm and the case where the picker is needed.

Right now PickFirm takes the first RepositoryItemButtonEdit from the grid's repository items. It calls its non-public RaiseButtonClick through reflection with a hand-built ButtonPressedEventArgs, and picks the firm by code in FirmListForSelect. Amounts then go in through view.SetRowCellValue at hard-coded row indexes. Between the two lines the test forces view.FocusedRowHandle to GridControl.InvalidRowHandle so the second pick lands on a new row. None of this goes through the in-place editor, the new item row, or the key handling that users actually hit.

That is the gap. The Cari Kodu cell supports two ways in. One is typing a code and pressing Enter, which opens the picker. The other is the "..." button. If the picker is closed without a choice, the typed code should still resolve the firm as the cell is left. None of that is exercised. SetRowCellValue with a decimal also skips the text parsing of the amount editors, which is where culture and formatting bugs would show up. The reflection call is also brittle against DevExpress internals.

So I'll replace PickFirm with EnterFirm(form, typed, picked), which works on GridControl.NewItemRowHandle. If typed is given, it types the code into FirmCode and presses Enter. Otherwise it clicks the cell's button. The dialog handler records that FirmListForSelect opened. When picked is null it returns false and closes the dialog, leaving the typed code to find the firm. Otherwise it locates picked in gridControlList and presses btnSelect. The Assert that the picker opened stays. For the typing and clicking I'll go through a shared GridInput helper with Type, TypeAndPress and ClickButton. The quote tests need the same thing to replace their SetRowCellValue calls for AdjustmentRate, Quantity and VatRate, so it should serve both rather than live in this file. I'd rather drive the real editor than keep poking repository items, because the point is to test the path users take.

The cases I want are these. In the debit-only test, the first line types "DF-001" and closes the picker, so the typed code resolves the firm. The second line clicks the button and picks "DF-002". In the mismatch test, the first line clicks the button and picks "VR-001". The second line types a code that matches no firm, "YOK-" plus the company id, presses Enter and picks "VR-002" from the picker. That covers all three routes. After each firm entry I type the amount into view.FocusedRowHandle rather than a fixed index. This assumes focus lands on the newly created row once the firm is set, which I should confirm. Later edits of existing rows, such as CreditAmount at row 1 going to "300" and row 0 in the edit test going to "120", can keep explicit handles. Amounts are typed as plain "150", "250" and so on. This probably works under the test culture, but the helper's parsing should be checked against the current culture.

Once the reflection call is gone, the DevExpress.XtraEditors.Repository using is no longer needed and I'll drop it. System.Reflection stays for the other helpers. The sibling test files drop the same imports where they no longer need them.

The tests should pin down several things. The debit total label reads 400m.ToString("N2") after typed entries. Saving with unequal sides yields Validation.DebitCreditMustMatch and stores no slip for the company. Fixing the credit to 300 lets the save go through. The picker must open for both Enter and the button, including when the typed code already matches a firm, or EnterFirm fails.